A flying reward effect sometimes never reaches the player: when it sits exactly on the player's position, or is exactly one frame's step away, it is not granted or destroyed and just hangs there. The reward should always be granted once the effect arrives.

In this update branch, the arrival check compares the distance to mTargetPlayer against the length of _moveDelta scaled by the frame time. _moveDelta is MOVE_ANGLE times the normalized direction to the player. When mPosition equals the target, that normalized vector is zero, so the threshold becomes zero. The check uses a strict less-than, so a zero distance is never below a zero threshold, RealAddToPlayer never runs, and the effect stays alive. The strict comparison also misses the case where the remaining distance is exactly one step.

I will compare against the scalar step, MOVE_ANGLE * _deltaTime / 1000f, and use less-than-or-equal. This way the threshold no longer depends on the normalized direction. _moveDelta is still computed as before. RealAddToPlayer still runs before Destroy. One side effect: with a zero _deltaTime, an effect sitting exactly on the player now counts as arrived. A test should place the effect exactly on the player and exactly one step away, and in both cases check that the reward is granted once and the effect is destroyed.